The application knows how to load settings tree nodes from the SMA Access database, but nothing fills in the catalogue of device groups, device families (gamas) and device types at startup. Without that catalogue the program cannot recognise a connected instrument from the type text it reports, and cannot tell which registers hold its serial number, version, communication settings, description or location. I want the device catalogue read from the database into the in-memory collections the rest of the application already uses. Then identification and per-device behaviour come from data instead of being missing.

The module already has LoadSettNodes, which opens a Jet OLEDB connection to MyApp.Database_SMA, runs selects and fills structures. What the application lacks is the matching load for the device catalogue. MySMA exposes DevGroups, DevGamas and Devices collections, and those are probably what device detection and the UI consult. If nothing populates them, any lookup by type or gama fails. I'll add a public loader next to LoadSettNodes, written in the same style, so the startup code can call it before anything needs device metadata. Whoever runs startup still needs a look to make sure the call happens early enough.

The source tables are DevGroups, DevGamas and Devices. I'll read DevGroups and Devices with ORDER BY Index so that insertion order follows the table's intended order, which probably matters wherever the collections are listed in the UI. DevGamas needs no ordering. It is only looked up by key.

For keys, groups go in by Group and gamas by Gama. Devices go in by TypeOM, not Type. TypeOM is the type text the device reports at 30001, and DecodeDeviceInfo matches against that text, so the key has to be that string. I'll leave a comment saying so, because keying by Type would look just as natural and would silently break identification. Comm_Reg is an array indexed by the active port number read from the device. I fill slots 0, 1 and 2 from Comm_Reg0..2, and a comment explains the indexing. objGama has to allocate that array for the assignments to work, and that still needs checking.

Nulls are the main edge case. For text columns that may be empty in Access (Text, Image, Type_Dec, TableSett, Manual and the like), I append an empty string, following the pattern in the existing loaders, so a DBNull becomes "". Numeric and boolean columns I assign directly. That is a deliberate expectation that the database fills them, and a missing value will throw on startup rather than hide the problem. Duplicate keys will also throw from Add, which is reasonable for a catalogue that should be unique. I reuse one command and reader variable across the three queries and close each reader before starting the next. Jet allows only one open reader per connection.

Another design would load lazily on first lookup, or build the objects inside DecodeDeviceInfo. That spreads database access around and repeats the reads. A single eager load into the shared collections matches how LoadSettNodes already works and keeps the column mapping in one place.

A test against a small SMA database should check several things: every row lands in the right collection under the right key; Devices is keyed by TypeOM so a reported type string resolves; Comm_Reg(0..2) hold the three columns in order; a null text column comes back as an empty string; and the group and device order follows Index.